The page-folder window misbehaves when the program runs under Mono. A folder chosen through Mono's dialog has a "/" path, so its display name comes out wrong. A folder deleted from disk can raise its "wrong folder" prompt several times for one click, and it may act on the answer more than once. Clicking a page does not reliably become the folder's selected page. Emptying a page name during a rename does not keep the old name. A rename that differs only in letter case from an existing page is accepted. Right-clicking a picture slot after clicking it does not open its menu.

All of this should behave under Mono as it does on Windows. The main-window tests should check each case through real clicks.

The main-window tests currently skip most of the Mono paths. They pass folders with backslashes. They answer a single prompt for a deleted folder and check only that some text appeared and that "Normen" is left. They never click a page row. They rename only to a name already taken in the same case. They open the slot menu by calling mnuDia.Show directly and never by the mouse. So the faults in the BuS form stayed hidden.

For the folder name, SeitenVerzeichnisHinzu split SelectedPath on "\" only, so a Mono path kept its whole text as the name. Splitting on both separators fixes that. In the test I turn the second folder's path into "/" form and still expect {"Normen", "Teile"}. That proves the last segment is taken either way.

The deleted-folder case matters most. Mono raises SelectionChanged several times for one click, and the prompt and the list rebuild change the selection too. That is how one click can produce several prompts. The guard is aktuall: I clear it before the MsgBox and set it back with BeginInvoke, so it only returns once the click has been handled. I considered setting it back right away, but the extra events are still queued then and would get through. To test this, Ui.Answer takes an optional number of seconds and counts every box shown in that time. The test answers No, pumps, and expects a Count of 1 and both folders still in the list. Then it selects the other row, answers Yes, and expects a Count of 1 again. It also expects only "Normen" to be left and its first page "N" to be loaded into SNL.

Clicking a page has a similar cause. Mono's grid raises SNL_SelectionChanged at the moment the old cell is cleared, before any cell is selected. So SelectedCells(0) has nothing to read. The handler now also requires SelectedCells.Count > 0. The test clicks row 0 and then row 1. It expects SVL_SNgewählt of the selected folder to equal the new page name. That shows the second click reached the handler.

For the rename, Mono ends an emptied edit with "" and not Nothing, so the old test for Nothing never matched. Comparing with "" covers both, because Nothing = "" is true in VB. Setting SeitennamenNach back to SeitennamenVor makes the rename loop that follows run with equal names. The test empties the cell and expects "A b" to stay, with AskPbl_A b_00000.WMF still on disk. The duplicate check should also ignore letter case, so the test now tries "a B" and expects the Sp.Ln(14) message. That part of the check in BuS still needs a look, so the search for "_name_" compares without case.

The slot menu is the one I am least sure of. The test now sends a left mouse-up and then a right mouse-up to PB10 through OnMouseUp and asserts that mnuDia is Visible. It keeps the existing check of which items are available. How PB10 opens its menu on mouse-up still needs a look, and it probably has to be handled in the form's PB10 code as well. The same goes for the other Mono fixes that change alongside these tests, such as the AttListe filter box width and the online library reading its list afresh. They have their own tests, so this file stays limited to the main window.